Several on-screen positions in the menus and editors move whenever someone changes how many armor or backing tile types the game has. The "BUILDING" tab label, the spacing of the ten-slot tile picker, the "Legs Color" label, the prefab and airship headers and the instruction "Previous"/"Next" links are all placed using those content counts as pixel values. Adding a new armor or backing type should never shift the UI. The layout needs to stay exactly where it is today while becoming independent of content counts, so content can grow safely.

In the draw code, a few layout coordinates are built from NumOfArmorTypes and NumOfBackingTypes, not from pixel numbers. The "BUILDING" label sits at ScreenWidth / 2 - NumOfArmorTypes. The instruction screen's "Previous" and "Next" strings sit at ScreenHeight - NumOfArmorTypes. The tile picker steps each of its ten slots by NumOfBackingTypes, and the same value places "Legs Color" vertically and the "PREFAB #" and "AIRSHIP #" headers horizontally. The counts are probably 30 and 40 right now, so everything looks right. That is only a coincidence.

The cause is that a named constant was used because its value happened to match the pixel offset needed, not because it means anything there. Once a new armor type or backing type is added, the header labels slide sideways and the tile picker's slots spread apart. With ten slots starting at ScreenWidth / 2 - 150, a larger step pushes the later slots well to the right of the intended row. Nothing about armor or backing counts has any relation to those distances.

I could add a dedicated layout constant for each meaning, such as a picker slot width. The surrounding draw code, though, already writes its offsets as plain numbers: -150, -225, -110, -285, +265 and so on. Writing 30 and 40 directly matches that style and keeps each call readable next to its neighbours. The picker step is the one value repeated across many calls, in the backing, main and fronting branches and in the selected and unselected variants. I need to replace every occurrence consistently so the three tile layers still line up slot for slot. The explanatory comment above the loop also names NumOfBackingTypes in its slot formula. That comment has to read 40 as well, or it will describe the old coupling.

Edge cases are mostly about preserving behaviour exactly. The page logic stays as it is: GameSelectedTileType / 10 * 10 is the page start and i - page start is the slot. Skipped ids from TileFailsafe still leave empty slots, and only the multiplier becomes fixed. The instruction links keep their existing conditions. "Previous" is hidden at CurrentGameInstruction 0 and "Next" at 49, and only their vertical offset is touched. The unselected alpha values, 0.5f and 0.4f, stay untouched.

The same kind of accidental coupling exists elsewhere, and I want to clean it up in the same pass. The options and menu screens also use NumOfBackingTypes and NumOfArmorTypes for "BACK" placement and volume bar heights. The main menu chimney is offset by TileSize. The projectile loop is bounded by WaterLevel, and a background-item loop is bounded by NumOfGameInstructions. In those places the fixed pixel value or the pool size is what is meant. The opposite case also needs fixing: map indexing hardcodes 3000 where MapWidth is the real meaning, so those spots should use MapWidth, including the TileFailsafe upper bound of MapWidth - 1. Any remaining uses of these counts in draw code still need a look.

For testing, I want to confirm the visible layout is identical before and after at the current constant values. That means the tab labels, the ten picker slots at 40-pixel intervals from ScreenWidth / 2 - 150, and the header and link positions. The stronger check is to temporarily bump NumOfArmorTypes and NumOfBackingTypes and verify none of these elements move. It should also confirm that all three tile layers in the picker still draw into the same slots.